The ITM page-update routine in the PC view model picks which display (base, GTSWX, BME, Bentley) a device update belongs to by comparing the device id against bare numbers, and reads the page with those same bare numbers. The meaning of each id has to be guessed from log text and comments, and if the id assignments are ever changed centrally, this routine would quietly stop matching. The routine should use the project's shared ITM device-id definitions, so the mapping is readable and stays in step with the rest of the code, with no change in behaviour.

Right now PrivateUiItmUpdate checks the incoming DeviceId against literal values. It uses 1 for the base display, which also drives the analysis-page logic when the base reports page 6. It uses 3 for both GTSWX and BME, and 4 for Bentley. Each branch then calls DeterminePageFromData with the same literal, so every number appears at least twice. Nothing ties these numbers to the place where device ids are actually defined. A reader has to infer from the trace output which id is which. Anyone renumbering devices elsewhere would have to remember this routine too.

DeviceControl.ITMCONST already holds named ids, BASEID, GTSWXID, BMEID and BENTLEYID, and I don't need to touch any other file. I'll put those names into both the comparison and the DeterminePageFromData argument of every branch, so each check and read can't drift apart. Before relying on this I still need to confirm their values against the literals: BASEID should be 1, GTSWXID and BMEID should both be 3, and BENTLEYID should be 4. I also need to confirm the types compare cleanly with DeviceId and pass cleanly to DeterminePageFromData. If any value differs, the change would alter routing rather than just naming it. I could add a local enum or private constants in the view model instead, but that would only create a second source of truth. The point is to use the existing definition.

The shared id is the reason BME only runs when HasGtswxITM is false. Using BMEID for the BME check and GTSWXID for the GTSWX check keeps that precedence check as it is. It also makes the coupling explicit by name, where before it was only described in the comment about id 3. If the two ids ever diverged, that precedence check would become too strict. I'm not changing that now, but I'll keep it in mind. The Bentley condition calls HasBentleyITM twice. That is redundant but harmless, and I'll leave it alone so this stays a pure naming change. The comments about analysis pages refer to page numbers, not device ids, so they stay correct. So do the 6 == _PageBase check and the analysis-page handling.

Other spots in this class or elsewhere in the ITM code probably use the same literal ids, for example where device updates are sent or where the adapter is queried. They are worth a search so the naming is consistent. This routine is the scope of what I'm changing.

A test should check that each device id still lands in the right page field. A base update with id BASEID sets _PageBase. When the base reports 6, the analysis-page substitution still happens. An update with GTSWXID sets _PageGtswx when a GTSWX is present. The same id sets _PageBme only when a BME is present and no GTSWX is. BENTLEYID sets _PageBentley. An id that doesn't match leaves all page fields untouched. Pinning these would also catch any mismatch between the constants and the old literals.